The final door's three rotating locks open as soon as each ring is left at its winning rotation. The player never needs the three final keys, even though the game treats them as the way through that door. A lock should count as solved only when it sits at its winning rotation and the player is holding that lock's own key. Solving it should use that key up. A lock at the right rotation without its key should stay unsolved until the key is picked up and another move is made. Without this, the key hunt leading up to the door is pointless.

Right now `ThreeKeyDoorPuzzle.HandleMoveMade` walks the locks. Any lock that is not yet solved and whose `LocalRot` exactly equals its entry in `_WinningRotations` gets marked solved and recorded through `PersistentData.Instance.SetFinalKeyUsed(i)`, and the clock moves on. Nothing looks at the inventory. So "final key used" is saved for a key the player may never have picked up, and the keys have no role in the puzzle.

The check belongs in that same loop. It already runs on every move and already decides per lock, so I add one more condition: `Inventory.Instance.HasPrefab(name)` for that lock's key. When a lock solves, I call `Inventory.Instance.HandleObjectUsed(name, false)` before saving it as used, so the item leaves the inventory. I could have pushed the key check into `FinalDoorLock`, or made keys usable by dropping them on the door box. But the lock doesn't own the win condition, and a separate use action would split one solve across two places. I also don't want the key names hard-coded. I'm adding a serialized list, `_KeyInventoryItemNames`, indexed in parallel with `_Locks` and `_WinningRotations`, so each scene sets its own names.

There are some edge cases. A lock left at the right angle with no key stays unsolved. Because the loop checks every unsolved lock on every move, that lock solves on the next move once its key is held, even a move on a different lock or a zero-step move. That is what I want, since the player shouldn't have to turn the ring away and back. Several locks can solve in one move, each consuming only its own key. A lock's key is not taken while that lock is off its rotation. If the names list is shorter than `_Locks`, the indexing will throw, so the list has to be filled wherever the component is configured. The scene or prefab for the real door still needs a look for that.

The test bench builder for the final door has to pass the three names, `FinalKey1InventoryItem` through `FinalKey3InventoryItem`, alongside the existing locks, rotations, clock and selectable parent. Its summary should mention the keys too.

The existing Job31 test assumed rotation alone solves a lock, so I'm rewriting it. First, with no keys held, I put the first and third locks at their rotations and the second off. Then I assert that nothing is saved as used and the puzzle is still `Started`. Next I add all three keys and make a zero-step move on the first lock. That should solve the first and third locks together. The test checks the saved flags `true, false, true`, that the inventory now holds just the flashlight and `FinalKey2InventoryItem`, that `PuzzleStateInt` is 2, and that the foyer waypoint is still disabled.

Finally, turning the second lock into place should leave only the flashlight in the inventory and all three flags set. `PuzzleStateInt` should be 3, the puzzle `Completed`, and the foyer open as before. Those checks pin down three things. The key is required. Each lock consumes only its own key. A lock already at its rotation catches up on any later move once its key is held.